When I type a picture size such as 45x45 into the size box for item 12, the run ignores it. It keeps using whatever size was last picked from the list. Typed sizes should take effect exactly like chosen ones, so images smaller than the typed size are removed.

Right now `CmbPicSize_SelectedIndexChanged` only handles `SelectedIndexChanged`. It splits the combo text on "x", runs `Val` on both parts and stores them in `DelW` and `DelH`. Free typing never updates those fields, so after picking 60x60 and then typing 45x45, the stale 60x60 values stay in use. The handler also treats `SelectedIndex = 0` as "no limit" and sets both values to 9999999. That test is tied to a list position, and a typed entry has no meaningful index. I'll also hook the same handler to `TextChanged`. I'll make the sentinel depend on the parsed values instead: both zero means the "0x0" case, which is probably what the first list entry holds. A typed "0x0" then behaves the same way.

The test selects 60x60 and then types 45x45. The document holds a 50-wide and a 40-wide image, and only the 50-wide one should remain. It then resets `SelectedIndex` to 0 so later tests start clean.